In the charting code, every refresh of the theme colours creates new up and down fill brushes but never releases the old ones. Repeated theme changes therefore leak GDI brush handles over a long session. The old brushes should be freed when they are replaced.

This method builds two colours with alpha 180 from the theme's TableValueUpForeColor and TableValueDownForeColor and assigns new SolidBrush instances to upBrush and downBrush. It overwrites the fields without disposing whatever they held before. SolidBrush wraps a native GDI+ object, so each reassignment leaves a handle waiting on the finalizer. If this runs on every theme switch or repaint setup, handles pile up.

The smallest fix is to dispose the existing brush just before replacing it. A null check covers the first call, when the fields are probably still unset. I am not caching or comparing colours to skip reallocation, because that adds state for little gain. I still need to check that no other code holds a reference to the old brush after this method runs, and whether the owning class disposes these brushes on teardown. A test should call the refresh repeatedly and assert that the previous brush instance is disposed and that the new one has the expected ARGB values.